The sell material popup's increase and decrease buttons are set up through the long-press button's initialization call, which has been reworked with renamed and partly inverted parameters. The popup has to follow that new call so it builds again, and holding a button must still raise or lower the quantity exactly as it does today.

Today the popup initializes both buttons with no initial delay, a 0.1 second tick, no click callback, down and up handlers that start and stop QuantityChangeCoroutine, repeat calling disabled, and the allow-input check ignored. The comment above says the buttons only report press and release, and the coroutine owns timing and repetition. That contract has to survive. The button's Init now probably takes triggerDelay, updateInterval, onTrigger, onPress, onRelease, triggerOnce and skipTimeValidation, so I map each argument across rather than change any behaviour here.

The trap is the flag whose sense flips. allowRepeatCalling: false means no repeats, so it becomes triggerOnce: true, not false. I still need to check that skipTimeValidation really replaces ignoreAllowInput and is not a different check. Other call sites of the reworked Init methods need the same treatment. A test should hold each button and see the quantity step at the coroutine's pace with no extra button-driven repeats, stop on release, and change by a single step on a quick tap.